The search/cancel/confirm test lets the room open almost at once, so it never checks what happens when the versus animation is still running after the confirm's 10 s window ends. That overlap needs coverage: the match should still settle and return to the lobby.

Right now Search_CancelCloses_RoomMatchSettles_ConfirmReturnsToLobby starts from Lobby(). The server's Server.json sets "room_seconds" to 0.5, so the room opens almost at once. The test never reaches the case where the versus screen is still showing when the confirm's 10 s runs out, and I want that case covered. I'll add a general GameSession.WithData(file, edits) that does what WithPlayer does for any data file, and keep WithPlayer as a thin wrapper over it. That is cleaner than copying the file-patching code.

The session will start with room_seconds set to 9. Since I'm no longer using Lobby(), I have to log in as "bob" myself and wait for the gold text to show "1200" first; that is probably what Lobby() does, and I should confirm it. After the cancel click is refused, I'll wait up to 20 s for img_vs to appear. Then the existing checks still need to hold: GameOver_Req gets sent within 30 s, and NeedEnterRoom_Req shows up in the output.